Every upgrade test calls the upgrader with a long positional argument list, and each call repeats the same restart script path under the app directory and the same program name "测试程序". Only the download type, the download address and, for FTP, the user and password actually differ between tests. The repetition hides what each test is really exercising and makes the argument order easy to get wrong. I want each test to pass only what varies, with the shared restart script and program name supplied in one place. The upgrader's behaviour must stay the same.

Right now `RunUpgrade` takes `params string[] args`, wraps each one in double quotes, joins them and launches `mono` on `FenroTec.Upgrade.exe` with that command line. It then waits up to 60000 ms and fails with "升级程序没有自己结束" if the process is still running. The callers (the restart-only case, the HTTP success and missing-file cases, and the FTP case) each spell out `m_AppDir + "/restart.sh"` and "测试程序" by hand. Only the first two arguments and the optional trailing FTP credentials change from test to test.

I am giving the helper a fixed shape: a download type, a download address, and `params string[] FtpArgs` for the optional user and password. The helper builds the command line itself and inserts `{m_AppDir}/restart.sh` and 测试程序 in the third and fourth positions. I also add a comment that lists the expected argument order, so whoever reads a test can see what the upgrader receives. I prefer this to adding constants that every caller would still pass. Callers should not be able to put those two values in the wrong position at all.

I build the string with `string.Format` and no quotes around each value. None of the current values contains a space: "0", "1", "2", the "none" marker, the HTTP and FTP URLs, "user"/"pass", and the Chinese name. The path is the exception to watch, because an `m_AppDir` that contains spaces would split it. I need to confirm how `m_AppDir` is created before I rely on this. When `FtpArgs` is empty, the joined tail leaves a trailing space. The command line is split on whitespace, so that should not produce an extra empty argument.

Only the call sites in this file change. The existing assertions are the check: the old `sleep` process exits and the app restarts, the HTTP package files a.txt and sub/b.txt appear with their contents, the missing package leaves nothing installed and logs "HttpDownloadFileSelf", and FTP with the right credentials installs and restarts. If those tests still pass, the upgrader is receiving the same arguments as before.